The `insert` method builds its ordering key inline. The private `sortKey` helper, which the lookup path probably uses, builds the same key separately. Two copies of the rule "text before any '+', plus the last character, or '0'" can drift apart. Insertion order and lookup would then quietly disagree. I want one shared definition of the key so both paths always order values the same way.

Right now `insert` calls `ToString()` on the value again and again. It slices the text up to the first "+", or keeps all of it when there is no "+". It then appends the final character, or '0', and does the same steps again for `procComparable.getValue()`. After that it compares the two keys with `string.CompareOrdinal`. A private static `sortKey(IComparable)` already exists, and its comment says it rebuilds "the same key that insert builds". That makes it a second copy of the rule, and it is probably used by `find`. I'll have `insert` call `sortKey` on both the inserted value and the current node's value, and leave the ordinal comparison as it is. I'll also reword the helper's comment so it describes the single shared key instead of pointing back at `insert`.

Before switching, I need to check that the body of `sortKey` matches the inline logic exactly. That includes keeping the '0' fallback when there is no "+", and using the last character of the whole string, not the part after "+". Otherwise the order of stored data would change. A test should insert values like "123+4", "123", "123+0" and mixed-case strings. It should then assert the traversal order, and check that `find` locates each value inserted.